Two calls to the task order's start-up path in quick succession can start two background loops, because the order only counts as active once the first loop has actually begun running. Exactly one loop should ever run per task order, however quickly callers follow each other.

Today the entry point checks `_cts`. If it is set, it cancels it to wake the loop. If it is null, it calls `Task.Run(Loop)`. `Loop` creates the `CancellationTokenSource` only once it runs on the pool. A second call that lands before that assignment still sees null and starts another loop, and the comment in `Loop` already admits this. The fix is to claim `_cts` on the calling thread, before the loop is scheduled. I do this with `Interlocked.CompareExchange(ref _cts, new CancellationTokenSource(), null)` and start the loop only when the exchange returns null. The assignment in `Loop` has to go, or it would replace the token source that callers cancel.

A caller that loses the exchange does nothing. That should be fine, since the loop has not begun waiting and should still pick up the newly queued task. Its spare token source is simply dropped. A test should fire the call twice back to back and confirm that only one loop processes tasks.